The community module has no event types for several actions that other code needs to publish. These actions are opening a group's info by id, opening the square's post window with an optional @-player and topic, switching to the play-together tab, and announcing a trending tag. Until these types exist in the community event container, callers cannot raise or subscribe to those events, so the features cannot be wired up.

The event container in the DrateZo.Pages.CommunityModule namespace holds small nested message classes. The one just above where I'm working wraps a single long in an `m_data` property set through its constructor. Related code elsewhere in the project probably expects more messages alongside it. Those are a group-info request keyed by a long id, a request to open the post window, a tab switch, and a trend-tag notification carrying a `ServiceApi.Community.TrendTagBean`. I'll match the existing pattern. The group-info message takes a long in its constructor and exposes a mutable `m_data`.

Not every new message fits that pattern. The post-window request has optional parts (AtId, AtName, TagId, Tname), so plain settable properties suit it better than a constructor. Callers then fill in only what they have, and unset ids stay 0. The play-together tab message carries nothing. The trend-tag message keeps its bean read-only behind `getData()`. Subscribers and publishers still need checking so they use these exact names, and `TrendTagBean` must exist in ServiceApi.Community. A test should check that constructed events give back the values passed in.